Some local variable names in the cloud drive file list code are misleading or inconsistent. The download handler keeps its SaveFileDialog in a variable called openFile, which suggests a file is being opened rather than saved. The row hover handler uses an underscore-prefixed local. The list-filling loop uses a one-shot temporary. Tidy these names so the code reads as what it does. Behaviour must not change.

When the list is filled, the loop wraps each item in a DataGridEntity, stores it in a local called _entity, and adds it to fileList on the next line. That temporary does nothing, so I pass the new entity straight to Add. In the download path, the variable called openFile holds a System.Windows.Forms.SaveFileDialog. Its DefaultExt and FileName are seeded from file.Name, and on DialogResult.OK its FileName becomes savePath. The name openFile gives the wrong idea, so I rename it saveFileDialog everywhere it is used. Row_MouseEnter casts the sender to DataGridRow and stores it in _rowCurrent. The leading underscore looks like a field prefix, so I rename it to row.

Each rename is local to one method, so nothing outside these methods should need changing. The dialog setup, the OK check, the later use of savePath and the row selection logic stay the same. I'm keeping the fully qualified System.Windows.Forms type names rather than adding a using directive. A using could bring in names that clash with the WPF types this file already uses, such as MouseEventArgs, and it would go beyond a naming cleanup. No new tests are needed. A build, plus a quick check that hovering still selects the row and saving still writes to the chosen path, is enough.